Many controls in the built scene look clickable but do nothing when pressed. The tutorial buff-list button, the token counter and its buy button, the ads timer, the Neo portrait, the fifth test-mode cheat, the shop's relic tab and restore button, every settings toggle, the angel tabs, the card-view backdrop, the deck and used-card counters and the loading screen are all dead. There is also no lobby menu for opening windows. Tests can only reach these features by calling manager methods directly, so a broken binding goes unnoticed. Every one of these should respond to a real click, and the lobby should have a menu whose buttons open their windows.

Right now `Scene.Build` creates managers and named child objects, but it binds only some of them with `Button`. The tutorial window gets its three language pages. The token window, the ads delay panel, the Neo images, the setting window, the angel window and the card view all exist, but their GameObjects have no click handler. Test mode creates only four cheat children, at indices 0 to 3, so `mngLobby.OnCheat` has no button at all. The lobby has no menu, so nothing in the scene opens Status, Shop, Quest, Challenge, Setting, Deck, Angel, Create, Help or Battle.

The cause is that the construction code stops at object creation. Because of that, a test that calls `SetNeoTalk` or `BuyToken` directly passes even if no player could ever reach that code. I want tests to drive the UI the way a user does, through clicks on real objects. That only works if the scene builder does the wiring.

I'll use the `Button`, `Switch` and `Make` helpers the file already has, and I won't add a separate binding layer. The token counter gets `OnWindow` plus a switch that shows `trnWindow`. A `Buy` child under the window's first child gets `BuyToken`. Both `imgNeo` and `imgNeoSit` get `SetNeoTalk`, since only one of them is visible at a time. The card-view backdrop gets a switch that hides `trnViewCard`. `imgDeck` and `txtUsedCardCount` get `ClickDeckView` and `ClickDeckView3`, and the cheat loop grows to five so that child 4 can carry `OnCheat`. For settings, I'll build the eight On/Off buttons plus `single.Exit` from a list of callbacks and name each button after `call.Method.Name`. That keeps the names and the handlers from drifting apart, and it fixes the order: On at even indices, Off at odd ones.

For the menu, I'll add a small `Menu` helper. It makes a button under a new `trnMenu` inside the lobby, attaches any extra callbacks, such as `CheckChallengeMode` and `SetTutorial`, and switches its window on. Battle also switches the lobby off. `BuildMenu` has to run last in `Build`, after `BuildLoading`, because it refers to nearly every manager. A public lookup by child name lets tests find a menu button without depending on its index.

The main edge case is child indices, which tests will rely on. The buff-list button should land at tutorial index 3, after the three pages. The shop's `RelicTab` probably sits at index 5, and the angel `RelicsTab` and `InfoTab` probably at 8 and 9. That depends on how many children those windows already have, so I need to check the counts before fixing any test indices. I also need to confirm that `Switch` with `true` activates its target on click and with `false` deactivates it, because the token window, the view-card close, the menu windows and the Battle-hides-lobby behaviour all depend on that.

Tests should click objects instead of calling methods. Clicking the token counter should make `trnWindow` active. Clicking the Neo image should set a talk line. Clicking cheat children 0 to 4 should produce the stage, currency, reset and cheat-mode effects. Clicking settings children 1, 3, 5 and 7 should zero the volumes and rotate the labels, and clicking 0, 2, 4 and 6 should restore them. Clicking the deck and used-card counters should open the view, and clicking the backdrop should close it. Clicking the angel tabs should swap between slot views. Clicking the Help menu button should make the tutorial window active again with the right page showing.